The entry-type enum has no values for repository column data or repository permission. Other parts of the system also refer to existing entry types by different names, such as ETDEFINITION, ETFOLDER, PROPERTY and ENTRY_CONTAINER, which do not resolve here. Code written against those names should compile and map to the correct types.

The enum currently ends at ET_CUSTOM = 100, and the comment before it says later automatic numbering such as ET_AUDIT would not collide with that value. Two types that other code expects are missing: repository column data and repository permission. They need fixed codes, 222 and 223, so I give them explicit values instead of letting them follow on from 100. Several callers also use their own names for existing types, for example ETDEFINITION for ET_USER, edtBag for ET_CUSTOM and RepositorySchema for ET_REPOSITORYROWDESCRIPTION.

Renaming the existing members would break current callers. Adding alias members with the same values keeps both spellings working. C# allows this, but ToString and Enum.GetName may then return either name for a shared value, so any code that turns entry types into text or parses them back probably needs checking. Tests should confirm each alias equals its target and that the two new members equal 222 and 223.